The main client's startup and window code has built up many `using` directives that nothing references anymore. Many point at DevExpress docking namespaces and old feature areas. They clutter the files, hide real dependencies and trigger analyzer warnings. The unused imports should go, with behaviour left unchanged.

This file imports several namespaces that none of its code seems to use: `Velrinex.Client.Windows.Util`, `DevExpress.Xpf.Docking` and its `.Base` sub-namespace, `Velrinex.Client.Windows.Controls.ListControl`, `DevExpress.Data.Mvvm.Native` and `Velrinex.Client.Common.Types`. The same pattern runs through the neighbouring client files, where docking, telephony, Lua and versioning imports linger after their uses are gone. I plan to drop only the directives the compiler reports as unused. A blanket "remove all unused" pass across the project would be riskier because of the ambiguities described next.

Removing an import can change how names resolve. An extension method, such as something from `DevExpress.Data.Mvvm.Native`, or a type with the same name in two namespaces could silently bind differently or stop compiling. The `VelrinexDesktop` alias stays because of exactly that kind of clash. So the check that matters is a clean build with no new warnings, and then the existing tests and a startup smoke run to confirm behaviour is unchanged.